The print-setting enums carry many duplicate alias members: lowercase copies, British spellings, and a pile of synonyms for the print methods. This clutters IntelliSense, makes serialized designer code inconsistent, and hides which value is canonical. Each enum should expose only its canonical names, and every caller should use those names.

PrintSetting's enums currently define aliases that share values with canonical members. HorizontalAlignments has Centre and left alongside Center and Left. VerticalAlignments maps Center and Centre to Middle and top to Top. ControlPrintMethods gives PrintAsText ten synonyms, such as printAsText, Default and Auto, and also has AsBestSeen, Transparent_Copy and BasedOnForeignSettings. Because the values are equal, the designer and callers pick whichever name they like. That is how the form code ended up with printAsText, top, left and VerticalAlignments.Center.

I am removing the aliases and keeping only the canonical members. Adding attributes to hide them would leave the duplicate values in place. Once they are gone, every reference has to move to a canonical name. In the designer files that means printAsText becomes PrintAsText, top becomes Top, left becomes Left, and VerticalAlignments.Center becomes Middle. MultiPagePrintMethods.allPages becomes PrintOnEveryPage, so that enum probably gets the same cleanup. In this test, Centre becomes Center and left/top become Left/Top. The test's existing pixel-extent assertions should still pass unchanged. Anything that parses these names as strings, for example from resources or saved settings, still needs a look.